When one of a lesson's images fails to download, the lesson never appears: loading waits forever for that image. Even when everything loads, a question with an empty image name, or whose image is missing, can fail while showing. Question text is also sometimes hidden or blank by mistake. A lesson should still display, with its text, and simply leave out any image that could not be fetched.

In the download loop, `doneimages` is only incremented in the block around the one that adds the texture to `textures`. A failed request never counts, so the check that compares `doneimages` against `totalimages` never passes, `areImagesDone` never fires, and the lesson hangs. I'll count every finished attempt, failed or not. Then the display code can no longer assume a texture exists. Right now it tests `images[0] != ""` and then indexes `textures` directly, which throws on a missing key. Testing `textures.ContainsKey` instead covers both the empty name and the failed download in one check. That assumes nothing is stored under an empty key, which I should confirm. While I'm here: the text branch tests `questiontext.text`, the label's current contents, not the new question's string. So visibility follows whatever the previous question left in the label. It should test `actuallesson.questions[question].question`.

The answer-image code in `GenericQuestionInterf` indexes `qfe.textures` the same way, so it needs the same guard and should clear the sprite when there is no texture. A test should use one broken image URL and check three things: loading finishes, the lesson shows the remaining content, and no exception is thrown. It should also check that a question with text that follows one with empty text still shows its text.